The camera SDK callbacks for the HuaXia, QianYi, ZhenShi and DaHua cameras live as private methods on the in/out park form. The weighbridge form needs the same handling: plate recognition, snapshots, serial-port data, IO events and offline records. Right now it either lacks that handling or would need its own copy of a large amount of callback code. That copy would drift out of step with the in/out form's version. I want one shared set of callbacks that both forms use, with each form still receiving the plates, images and serial data itself.

Today the in/out park form's load routine builds every SDK delegate directly from the form's own methods. The QianYi image, report and offline callbacks are created for either QYNetSDK or QYNetSDK2, depending on which SDK is in use. The HuaXia onPlate, onSerialPort, onPastPlate and onIOEvent delegates are kept in fields so the SDK can keep calling them. ZhenShi's m_PlateResultCB points at OnPlateResult. The DaHua analyzer and transparent-serial callbacks are wired with a remove-then-add pattern. All of these bodies read form state such as controlList, QYHandles, VcSerialHandles and user. They then push results back through ReceivePlate, ICECapture, SaveImg, ShowImg and ReceiveSerialPort. Because the methods are instance members of this one form, the weighbridge form has no way to reuse them.

I plan to move the callback bodies into a nested class inside Form_XJMain. Both forms can construct it. The class takes the owning control and that form's plate, capture, save-image, show-image, serial-port and ZhenShi plate handlers. It marshals onto the owner's UI thread through that control's BeginInvoke. Shared state like controlList, the QianYi handles and the operator comes from whichever form is currently running, through ThreadHardUtil.MainWindow. The alternative the code suggests is copying the partial-class files into the weighbridge form. I reject it: one report callback already carries a note that it must mirror its twin line for line, and a second copy doubles that burden. An interface on both forms would not help either, since the callback bodies themselves are what need sharing.

In this load routine, the instance has to exist before the first delegate is built, so I create it right after the handle arrays are reset and ahead of the SDK-initialisation region. Most delegate constructions then target the instance rather than the form. The plate-info delegates are created inside the shared object, so the form's own qyUpdatePlateInfo and qyUpdatePlateInfo2 fields just take them from there. The separate updatePlateInfo construction goes away. The OEM analyzer callback, DHAnalyzerDataCallBack2, stays on the form, and only its transparent-serial partner moves. ZhenShi plate info is passed in as a plain Delegate. That lets the weighbridge form hand in a lambda that takes a confidence argument, while this form passes VzClientSDKPlateInfo around onVzPlateInfo.

One edge needs a look. The DaHua remove-then-add only strips an earlier delegate bound to the same target, and the QianYi delegates are only created when their fields are still null. If this load path can run more than once and recreate the shared object, the old instance may stay registered. I should check whether load can repeat before relying on that pattern.

Elsewhere, the weighbridge form gets its own field of the nested type, created at the start of InitSDK with its own handlers. It registers the QianYi image callback, the HuaXia, ZhenShi (including C3) and DaHua callbacks, and the app-state events. The callback partial files change their methods from private to internal, wrapped in the nested class. Any method they call on the form has to be reachable through the passed-in delegates or through MainWindow.

A test should confirm three things. First, a HuaXia or ZhenShi plate event reaches ReceivePlate on the form that created the shared object. Second, DaHua transparent-serial data still reaches ReceiveSerialPort. Third, the QianYi image callback is registered exactly once. The weighbridge form should also see recognised plates and IO events while the in/out form is closed, and the in/out form should keep showing images and handling serial data as it did before.